Every place that spawns a prefab, such as the pyre launching a curse effect or the animal spawner placing an animal, clones the object and then casts the result with "as GameObject". With the typed instantiation Unity now offers, the cast does nothing useful, and it causes harm: if a field were ever typed wrongly, the cast would quietly give null and the game would only fail later, at the SendMessage or GetComponent call. Those spawn sites should read cleanly and should catch a type mismatch when the code is compiled. Gameplay must not change.

In the pyre script, each branch of the curse handling picks `runCurse` from `curseOne`, `curseTwo` or `curseThree`, clones it at the pyre's position and rotation, and casts the result with `as GameObject`. It then sends "Player" with the rival's number to the new object and applies the curse to the rival. The curse is a "Slow" or "Reverse" message, or for the third curse a teleport to a random point inside `tpArea`'s bounds. The animal spawner follows the same pattern and sets `moveZone` on the clone's `animalMove` component. The cast is an old habit from the untyped Instantiate overload, which returns a plain Object. It turns a wrong type into a null that shows up as an exception far from its cause.

My plan is to drop the cast and let the generic Instantiate overload infer the return type from its argument. That is only correct if `runCurse`, the three curse fields and the `animals` array are declared as GameObject, so I still need to check those declarations. If any of them is a plain Object, the assignment will fail to compile. That is the strictness I want, and I would fix the field's type instead of adding a cast back. I prefer this to an explicit `(GameObject)` cast: it keeps the type in one place and it reads the same in all six pyre branches and in the spawner. I am not merging the duplicated player-one and player-two branches here. That is a separate refactor and would widen a change that should not alter behaviour.

No runtime behaviour should differ. Position, rotation, the "Player" argument, the messages to the rival and the teleport bounds all stay the same. The main check is that the project compiles. Beyond that, a play test should show that each of the three curses still spawns its effect and still affects the right player from either pyre, and that spawned animals still get their move zone and stay inside it.